When the power plan remedy switches Windows from Power saver to Balanced, the change log entry reads like "Power plan a1841308-... -> 381b4222-...". That is two raw GUIDs joined by an arrow, which means nothing to a user reviewing what was done to their machine. The entry should name the plan that was active before, in the words Windows uses for it, and say that it was changed to Balanced. Undo must keep working exactly as before. Other remedies are getting the same plain-language treatment for their change messages, so this one should match.

Today `Active()` runs `powercfg /getactivescheme`, matches the first GUID-shaped run in the output, and returns it lowercased. `Scan` compares that string to `PowerSaver`. `Apply` stores it as `previous`, puts it in `UndoData["scheme"]`, and interpolates both it and `item.Id` into the `Changed` text. The plan's name is printed right after the GUID in that same output, in the form "GUID: <guid>  (<name>)", but the code throws it away. That is why the log can only show GUIDs.

I want `Active()` to return both parts as a tuple of `Guid` and `Name`, and I want one regex to capture both: the GUID as group 1, then optional whitespace, an optional opening parenthesis, and everything up to the closing parenthesis or a line break as group 2. I prefer this to looking up names from a fixed GUID table or calling `powercfg /list`. The output we already read holds the localized name, so there is no extra process to spawn and no extra mapping to maintain, and custom plans still get their real name. The GUID stays lowercased so the `PowerSaver` comparison and the undo data behave as before. The name is kept as printed. I am rewording the `Changed` text to "Power plan changed from {name} to Balanced". Hard-coding "Balanced" is fine here, because the only plan this remedy applies is Balanced, and the Result text already says so.

On edge cases: if the name is missing, the name group just matches an empty string rather than failing, so Apply still succeeds. The message then reads "from  to Balanced", which is awkward but harmless. A failed read still throws with the output attached. Undo keeps reading `UndoData["scheme"]`, which is still the plain GUID, so nothing else in the file needs to change. The RemedyRecord format is untouched.

Tests should feed a fake `ICommandRunner` the usual "Power Scheme GUID: ... (Power saver)" output and check four things: `Scan` detects saver, `UndoData["scheme"]` holds the lowercased GUID with no name appended, `Changed` contains the plan name, and a name-less output still parses. Matching tests for the other remedies' reworded messages may need their expected strings updated too.